In the Effector script, the arrow that sweeps back and forth refers to its two endpoints through fields called pos1 and pos2, even though they are found from children named "Point1" and "Point2". The mismatch makes the code harder to read and search. It fits a broader pass across the scripts that renames vague or misleading locals and fields. The wanted outcome is that names in Effector match what they refer to. No gameplay behaviour should change.

Today Effector holds two private Transform fields, pos1 and pos2. Start fills them from this.transform.Find("Point1") and Find("Point2"). The update path uses them to move the arrow with Vector3.MoveTowards. It flips direction when Vector3.Distance to the current target is exactly 0, which the existing comment explains: MoveTowards lands on the target exactly. The "pos" prefix suggests a Vector3 position rather than a Transform whose .position is read. It also doesn't match the child names it comes from, so I'm renaming the fields to point1 and point2. That ties them to the "Point1" and "Point2" children in the scene hierarchy.

Both fields are private, with no access modifier and no SerializeField. Renaming them should not break any serialized scene or prefab data, because Unity doesn't store these private fields. The child names passed to Find stay untouched, since those are what actually tie the code to the prefab. While I'm in the trigger handler I'll also swap new Vector2(0, 0) for Vector2.zero when zeroing the player's Rigidbody2D velocity. It means the same thing and reads more clearly. I'm leaving the exact zero-distance check alone. It works because of MoveTowards' exact landing, and changing it is outside a naming cleanup.

There's no logic change, so the thing to pin down is that the arrow still oscillates between Point1 and Point2 and switches direction at each end. The player entering the trigger should also still come to a stop. A quick play-mode check in the scene that uses this prefab, or a compile pass, should be enough.